Save and Save As do not follow the tab the user is looking at. After switching to the BrightWall tab, saving can still act on the presentation, or the reverse. Closing the application also checks only the presentation and the BrightWall for unsaved work, so changes to an open live data feed or tagged playlist can be lost without a prompt. Both should follow what the user is actually editing.

Right now ActiveBAItem decides which object Save and Save As act on. Loading a presentation sets it to BsDevice.Sign, but switching tabs in tabControlMain never updates it. So the target of a save depends on whatever last set it, not on the visible tab. I'll subscribe to tabControlMain.SelectionChanged in the constructor. When the BrightWall tab is selected and VideoWallEditor.VideoWallPresentation is not null, I'll set BsDevice.VideoWall; otherwise BsDevice.Sign. SelectionChanged bubbles up from nested selectors such as list boxes inside the tabs, so I'll ignore events whose OriginalSource is not tabControlMain. I find the BrightWall tab item from pnlCreateVideoWall's grandparent rather than by index, so reordering the tabs won't break it. That grandparent assumption depends on the XAML nesting and should probably be checked.

Window1_Closing currently chains SaveChangesIfWanted and VideoWallEditor.ProceedWithClose. I'll add DataFeedEditor.ProceedWithClose(LiveDataFeedDirectory) and TaggedPlaylistEditor's ProceedWithClose to that chain. Each one runs only when its item exists, so nothing prompts about an editor that was never opened. Tests should cover: saving on the BrightWall tab with no wall open targets the presentation; switching back to another tab targets Sign again; and cancelling any of the four prompts keeps the window open.